The InvariantMessage on our client exceptions does not hold invariant text. When the resource culture is not invariant, each factory method fills InvariantMessage by looking the same resource key up again. That lookup uses the thread's current UI culture, so on a localized machine InvariantMessage usually repeats the localized Message. InvariantMessage is meant to give every exception one common-language message for logs and support, whatever language the user runs. It should always come from the invariant resources, including for messages built from format arguments. This applies to the MetricDesigner, Builder, PagePart, Helper and related exception factories.

In the MetricDesigner exception factory each method builds the exception with the localized message. It then checks PelneRexExceptions.MetricDesigner.Culture.IsInvariantUICulture(). If that returns false, it sets ex.InvariantMessage from ResourceManager.GetString(key) and returns ex.AddMetadata(). The formatted variants, such as FailedToCopyMetricResultOverridesFor and FailedToCopyMetricResultOverridesTheMetricResultIsNull, pass that fetched string to string.Format with the same arguments the localized message uses. The comment on the first method already admits the weakness: the lookup passes no culture, so the ResourceManager resolves it with the current UI culture. It only counts as invariant text "as far as IsInvariantUICulture and the resource setup make it so."

That is the cause. GetString(name) with no culture argument follows the thread's current UI culture. The branch runs exactly when the resource culture is not invariant, which is the case where a localized satellite is most likely to match. So the "invariant" message comes out as localized text, or at best whatever fallback happens to apply. The guard and the lookup contradict each other. This is a wrong-behaviour problem and not only a cosmetic one, because InvariantMessage exists to give a stable common-language string.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every GetString call that fills InvariantMessage. The ResourceManager then resolves against the neutral resources whatever the thread culture is. I considered changing the thread's UI culture around the call, or setting the generated class's Culture property temporarily. Both are global and not thread-safe, and the generated accessors read Culture, so that would leak into concurrent code. Another option is a shared helper. But every factory already calls ResourceManager directly and the GetString overload exists, so adding the argument at each call site is the smallest correct change. I keep the IsInvariantUICulture guard as it is: under the invariant culture Message already holds the invariant text and InvariantMessage keeps its earlier value.

Edge cases stay as they were. If a key is missing from the neutral resources, GetString still returns null. The unformatted methods then leave InvariantMessage null, and the formatted ones have string.Format throw ArgumentNullException before the exception is returned. The invariant resource must also carry the same placeholders as the localized one; a {2} with only two arguments still throws FormatException. The explicit culture makes it more important that the neutral .resx really holds every key. That probably holds, but it is worth a check. AddMetadata still runs last, so it sees the final InvariantMessage.

The same pattern appears in other exception factories in the client, not just this one. BuilderPelneRexException, the PagePart factory and HelperPelneRexException all need the argument added. I also need to search for any other GetString call that feeds InvariantMessage, so no factory is left resolving by the current culture. The comment in the first MetricDesigner method, and the matching comment in the Helper factory, describe the old resolution rules. Both need rewording to say the lookup now uses the invariant culture.

A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a satellite assembly. It should then call a simple factory such as FailedToCheckFirstSwitch and assert two things. Message equals the localized resource, and InvariantMessage equals GetString(key, InvariantCulture) and differs from Message. A second case should cover FailedToCopyMetricResultOverridesFor with arguments and check that InvariantMessage is the invariant format filled with those arguments. A third case, under the invariant culture, should check that InvariantMessage is not set by the factory.